The Student's Study action should make the student stay in class for the class stay's length. That length is given in game minutes and converted to real seconds, so the stay comes from the domain's shared ClassStay value and is not a fixed value of its own. Nothing checks this wiring today, so a broken binding would go unnoticed. It needs a test that proves the conversion's output is what StayInClass waits.

The AI reader now lets a property's Var carry shared="NAME". In that case the NamedValue's name is set to the domain's Var NAME, so one atom action's output becomes another's input. Study is built from ConvertWorldToRealMinutes followed by StayInClass. The intent is that the converter's result and the stay's duration are the same shared ClassStay value. Only a test can pin that down, because the XML binding is not visible in the code. I build a Student the way the existing tests do: an inactive GameObject with a GoapDomain and a GoapAgent registered on the GoalSelector, then AiData.ApplyTo for "Student", then domain.Prepare.

To find Study, I look up the "Learned" condition's set and scan its true-side actions by name. I take atom 0 as the converter and atom 1 as the stay, and I call Start on the converter with the agent. The test checks that gameWorldMinutes is 40. It also checks that the stay's duration is positive, which guards against two empty defaults happening to match. Finally it checks that the converter's result equals the stay's duration, which is the actual sharing.